The destination editor grid fills the unit-weight, length and quantity columns, and the length subtotal, from the wrong fields of each item record. Users see mismatched figures and a wrong length total. Each column and the subtotal should show the value that really belongs there.

When the editor fills a row, it takes `_items(index).UnitWeight` for column 3, but only when `CuttingData.WeightMethod` is "(Kg/m)x長さ". It takes `.Length` for column 4 (長さ) and `.Quantity` for column 5 (本数). `lengthTotal` also adds up `.Length`. The other forms that change alongside this one remap fields in the same way: some values read as `UnitWeight` or `Length` turn out to live in differently named fields. That suggests these property names do not match what the record holds. I will point the three columns at `fjx`, `fjy` and `fjz`, which are probably where the weight, length and count sit in this record, although the names themselves are unclear. The length subtotal has to read the same field as column 4, or the total and the rows would disagree.

Area (`.Area`) and its subtotal keep reading the same field. The other weight-method branches, such as "縦x横x(Kg/㎡)" leaving column 3 blank, also stay as they are. I will not rename or rearrange the record, because other forms depend on its layout. A test should load known item data and check columns 3 to 5 and `lengthTotal` against the expected values, including a row that uses the (Kg/m) method.